The basket's TotalPrice only prices top-level items and ignores their child items, so a basket containing items with attached sub-items (and those sub-items' own children) shows a total that is too low. The total should include items at every nesting level, each at its own quantity and unit price, plus delivery once. It should still be null when there are no item groups.

Right now TotalPrice sums QuantityRequired × UnitPriceIncVat over each group's top-level Items and adds DeliveryOption's UnitPriceIncVat once. ChildItems are never priced, even though TotalItems already counts one level of children. A child item's QuantityRequired looks like an absolute count rather than a count per parent, so I won't multiply by the parent's quantity. A test of 2 × 30 with a child of 3 × 15 should give 60 + 45, not 60 + 90.

Children can have children of their own, so a fixed second level would miss deeper lines. I'll use a small private static recursive helper that takes a list of items and returns each item's quantity × price plus the helper's result for its ChildItems. A null list gives 0, and a null line amount counts as 0, so leaf items with null ChildItems and groups with null Items don't throw. TotalPrice keeps its null-conditional on ItemGroups, so a null ItemGroups still yields null, and delivery is still added once. I'll update the doc comment and its example. The existing basket test should gain a grandchild line, and the expected price should include every level.